The respawn-time data accessors on SessionState2.efl have unclear short names (jip, jir, jit, jiv, jix). Anyone reading code like the PlayerProfile copy in LoadRespawnTimeRequest cannot tell which value is which. They should have descriptive names, with no change in behaviour.

Right now GetRespawnTimeCopy builds a new PlayerProfile from five values read off SessionState2.efl through methods named jip, jir, jit, jiv and jix. Nothing in those names says what they return. Passing five such values by position into a constructor invites silent mix-ups. I read them as tower rates, kill bonuses, the rate start and end minutes, and the maximum rate multiplier. Before settling on names I still need to check that reading against the PlayerProfile constructor parameters and the accessor bodies.

I rename the methods where they are defined, not add comments or wrapper properties here. That way every caller reads clearly and there are no two names for one thing. The definitions and every other call site still need updating, which the compiler will flag. The argument order into PlayerProfile must stay exactly as it is, so the copy holds the same values. A test should build the copy and check each field matches the source values in order.